In the click-to-move controller, the code that offsets the camera target one unit lower on z keeps the lowered z value in a local named `zz`. The name says nothing about what the value is, which makes this repeated block harder to read and review. The local should get a descriptive name in every place it appears, with behaviour exactly unchanged.

In three branches of the click handler (the `i==1` branch, the branch just before it, and a later block), the same sequence repeats. `temp_CamPos` is moved onto `targetObject`'s position. A float `zz` is set to that z minus 1.0f and written back into a copy of the position vector. The result is sent to `actionItem_MoveCam` via "SetTarget". The comment above the first block says the camera aims at a point one unit lower on z, but the variable name doesn't carry that meaning. I'll rename it to `aimZ` so it reads as the z the camera aims at.

I could pull the three copies into a helper, since the code clearly invites that. I'm keeping this to a pure rename, though, so the change is trivially reviewable and carries no risk to control flow or to SendMessage timing. Each declaration sits in its own block scope, so reusing `aimZ` in all three places doesn't collide. I need to update every use, both the declaration and the `vPosZ.z` assignment, in each block. Behaviour is identical, so the test that matters is that the project still compiles. A quick play check can confirm the camera still targets the object's z minus one.